The Iyzico payment record keeps the gateway's payment identifier in an integer column. The gateway probably returns that identifier as text, which an integer may not hold. The stored payment identifier should be exactly what the gateway returned, so refunds and lookups keep working.

The table builder for IyzicoPaymentPay declares PaymentId as a nullable Int32. Beside it, BasketId and StatusId are strings of length 50. The gateway's payment id probably arrives as a string. Storing it as an integer means parsing it on save, and any value that is not numeric or is too large for an int fails or gets lost. I want the column to match what the gateway sends, not a numeric guess. So I make it a nullable string of length 50, like the other gateway-supplied columns. It stays nullable because a failed payment may have no id.

The IyzicoPaymentPay entity property has to become a string too, and so do the places that parse or compare it. Those still need a look. The builder only shapes newly created tables, so existing installs with the integer column probably need a migration that alters it. A test should save a payment and read it back, checking that PaymentId round-trips as the exact string the gateway returned.